The data-access models build their stored-procedure calls by pasting the current session ID straight into the SQL text, with no quotes around it. That only works while the session ID looks like a plain number. When it contains letters, hyphens or other non-numeric characters, or comes back empty, the generated statement is malformed and the lookup, search or paging call fails. Every place that passes the session ID into a procedure should send it as a proper string literal, and still send NULL when there is no value. User entry IDs and paging arguments should keep working as they do now.

Each of the `get_PayrollFilingAttachment` query builders in this model (the paged search and the first, last, previous and next row lookups) concatenates `Utils.GetSessionValue(Sessions.SessionID, "0")` directly after `@SessionID=`. Whatever text comes back is emitted bare. A numeric session ID parses as an integer literal, but a GUID-like or alphanumeric value becomes an unparseable token or an identifier. The same pattern appears across many other models. Some use named parameters like `@SessionID`, `@_SessionID` or `@SessionFk`, others pass it positionally after the user entry ID, and their fallback defaults are "0", "1", "-1" or "". With the empty default, the current text even yields `@SessionID = ` followed directly by the next comma, which is a syntax error in itself.

I plan to wrap each session ID read in `Utils.SingleQuotesExceptNull`. Judging by its name, it wraps a value in single quotes and leaves a null as a null. Before relying on it I still need to check how it treats an embedded single quote, and whether it turns a literal "NULL" string or an empty string into SQL NULL. I am deliberately not changing `GetSessionValue` itself, because the same call supplies `Sessions.UserEntryID`, which these builders still emit unquoted as a number. Quoting there would change every user ID argument too. Moving every builder to parameterized commands would be the cleaner long-term shape, but that means reworking how each model hands its SQL to the executor, which is far wider than this fix. Wrapping at each call site keeps each statement's shape unchanged apart from this one argument.

The defaults need thought. "0", "1" and "-1" will now arrive as '0', '1' and '-1'. If a procedure still declares the session parameter as an integer, SQL Server should implicitly convert those. A real non-numeric ID would then fail on conversion instead of on parsing, so the procedure parameter types probably need to be character types as well, and that still needs a look. The empty default becomes '' rather than a dangling comma, which at least parses. Whether the procedures treat '' the same as no session is something I have to confirm.

This has to be applied consistently. Every builder in this file gets the same wrapping, and every other model that pastes `Sessions.SessionID` into SQL needs it as well, whether through string concatenation, `$"..."` interpolation or positional argument lists. One model already puts literal quotes around the user entry ID and then appends the session ID bare. I will only wrap the session ID there and leave its user ID quoting as it is. After the edit I will search the project for remaining raw uses of `Sessions.SessionID` inside SQL strings.

A test should build the search and row-navigation strings with a session ID containing letters and hyphens, and assert that `@SessionID=` is followed by that value in single quotes. It should also cover the no-session case for each default, a session value containing an apostrophe, and a check that `@UserEntryID`, `@PageNo`, `@PageSize` and the `@Row*` ids stay unquoted.